The charts page crashes instead of showing an empty chart when there is no initiative with id 1. Chart calculation also fails on zero or one week of status. It should produce an empty chart, or a one-week chart whose target is the initial cost, so sparse data still renders.

Today the charts controller's Index looks up initiative 1 with Find and then dereferences current.Id unconditionally. With no such initiative, that dereference throws. CalculateChartData only guards against null. With an empty list it reaches firstItem.First(), which throws. With exactly one week it divides totalCost by data.Count() - 1, which is zero.

I'd rather keep the fix close to each failure than add a separate early-return path in the controller. So when current is null, I substitute an empty initiative with an empty WeeklyStatus list and let it flow through the normal mapping. CalculateChartData then returns an empty list for an empty input. For a single week the target is the first cost halved, with no weekly increment.

In the existing ChartsIndex test I want to pin three things. Index with no initiatives should yield an empty Status on the model, which is probably fed from CalculateChartData. An empty list should give an empty result. A single week with cost 100 should give a target cost of 50.